The room panel view uses placeholder local names that don't say what they hold. One is `temp`, which is the copied seat index captured by the per-seat button callbacks. Another is `_isPrepare`, which is the ready status about to be sent and stored. Readers have to trace each use to work out the meaning, and the underscore prefix makes a local look like a field. The wanted outcome is for these locals to be named for their purpose, with behaviour unchanged. This should match the naming cleanup under way across the other game views.

In the setup loop, each seat's buttons get lambdas wired up. Those lambdas need a per-iteration copy of `i`, and the code stores it in a local called `temp`. The comment above it already explains why the copy exists. Without it, every callback would see the loop's final value. The name itself tells a reader nothing. The callbacks use it for three things. `ActiveRemoveBtn` and `ShareRoom` take it as an argument. The remove button's handler uses it to index `MyData.Other` for the kicked player's `UserId`, and to hide `allOtherPlayerRemoveButtonArray` at that position. Every one of these uses is a seat number, so `seat` is the honest name.

In the prepare toggle, `_isPrepare` holds 2 when the current `Self.Status` is 1 and 1 otherwise. The name reads like a boolean and like a field, but it is an int status that is about to be sent in the `PrepareGame` echo. It is then written back to `Self.Status` and checked against 1 to choose the button text. `newStatus` says exactly that. I keep the int and the 1/2 values, because the server message sends `status` as a string built from that int.

The alternative would be to restructure things. I could drop the captured copy and pass the index some other way, or turn the status into an enum. Either would change behaviour or wire format and widen the scope of the work. The goal here is readability only, so a pure rename is the right size. The closures still capture a fresh local per iteration, and the kick still indexes by list position. The existing comment warns that this relies on the seat order still matching `MyData.Other` when the button is pressed. I leave that behaviour and comment as they are; renaming doesn't touch it. The debug log strings in the toggle don't contain the variable name itself, only its value, so no message text changes.

The same kind of cleanup applies across sibling files. In the gaming panel that means `temp2`, which becomes `prepareMsg`, and `tempCount`, which becomes `playerIndex`. Other locals get the same treatment elsewhere, and the net message cleanup method `Dic` is renamed `RemoveListener`. Any callers of that method beyond the one in the game's shutdown path still need a look so nothing breaks at compile time. Within this file, I make sure every reference to the old names inside the lambdas is updated. A missed one would fail to compile.

A test should pin down that behaviour is unchanged. Pressing the remove, kick, or share button on seat k should act on seat k, not on the last seat. Toggling ready from status 1 should send and store 2 and show "准  备". Toggling from any other status should send and store 1 and show "取消准备".